After a montage change, the plot's layout and the marks drawn on it are not fully rebuilt. After a frame export, the marks' sprites, which were given to the export's renderer, do not come back. Both updates are raised under their own names, but the window's assemble step does not respond to them. Both should trigger the needed reassembly so the marks and layout show correctly again.

Right now PvupMarkers and UpdateMontage are separate bits, 23 and 40. The window's update test rebuilds the layout only through AssembleMask, which is Reassemble | ReassembleOffsets | Recreate. Neither bit is part of that mask. So raising either one probably never reaches the assemble path, and the marks' sprites, which UpdateOccurInUpdate already maps to Reassemble, stay stale or missing. I don't want to widen AssembleMask or add special branches for each new bit. It is cleaner to make these names composites of the flags the update path already understands. PvupMarkers becomes Reassemble, the same as UpdateOccurInUpdate. UpdateMontage becomes Recreate | ReassembleOffsets | Reassemble, because a montage change affects the layout, its offsets and the marks together. Bits 23 and 40 become unused. UpdateAll still covers them, which does no harm.

The aliasing has consequences I need to check elsewhere. A HasFlag or mask test on PvupMarkers now also passes whenever Reassemble is set. Any switch with cases on both names would no longer compile because the values repeat. Handlers that used to act on the old bits alone need a look. Tests should confirm that raising UpdateMontage hits AssembleMask and that PvupMarkers equals UpdateOccurInUpdate.